When a multi-file print job includes tasks, the solution's task list is re-read once for every project item printed. For solutions with many files, and especially with a large task list, this makes printing noticeably slower than it needs to be, and it keeps reading the same list over and over. The list should be read once per print job and reused for every item, so that each item still gets only its own tasks. Output must stay the same, and nothing extra should be read when task output is off.

Today the Case Else branch loops over GatherItems and calls RenderItem for each JobItem. Inside RenderItem, when AddInGlobals.ActiveSink.TaskList.Output is set and AddInGlobals.TaskList is not Nothing, it calls ReadTaskList with TREEVIEW_DOUBLE_PROJECTS_SOLUTION_TASK_LIST. It then keeps only the tasks whose Filename matches job.FileName, ignoring case. The whole solution task list is therefore read again for every item, even though it probably does not change while the job runs.

I'll hoist the read into the Case Else branch, before the loop. There I'll declare a List(Of TaskItem) that starts as Nothing and fill it from ReadTaskList only when the same two conditions hold, then pass it to RenderItem as a new parameter. Inside RenderItem the test becomes simply "tasks IsNot Nothing", and the per-file filter into ProjectPrintState stays as it is. Using Nothing to mean "don't print tasks" keeps the settings check in one place. I could cache the list in a field on CodePrintJob instead, but that leaves lifetime and reset questions across jobs, and a parameter makes the dependency explicit. Any other callers of RenderItem need a look so they pass the list or Nothing. The summary comment should say that the tasks come from the solution's list when those are printed.

There are some edge cases. If Output is off or TaskList is Nothing, nothing is read and no task report appears, as before. An empty list gives an empty filter and no render, because report.Count is 0. A test should check that each item still gets exactly its own tasks, that ReadTaskList runs once per job no matter how many items there are, and that task output still respects cancellation and the EndProject boundaries.